The psychophysics threshold-estimation view model uses names that hide what things are. The per-channel series lookup is called `dbSeries`, the loop over the test's channels calls each channel `s`, and the active channel's threshold estimate is held in a variable named `ens`. Anyone reading or changing how curves and the test-point marker are refreshed has to work out from context what each name means. I want these given descriptive names so the update paths are easier to follow and review. The behaviour has to stay exactly as it is now.

The view model builds one DataSeries per channel at construction. It adds each series to the Series collection for binding and also stores it in a dictionary keyed by channel ID. That dictionary is named `dbSeries`, and the "db" prefix means nothing I can tie to anything. The constructor loop variable is `s`, and because the new DataSeries is also a series, that reads like "series", which is confusing. In the running-state update, the estimate for `t.ActiveID` is stored in `ens`. That abbreviation is unclear, and it sits next to the comment explaining that the status count and the test point come from different channel lookups. Careful reading is needed there anyway, so unclear names cost the most in that spot.

This is a pure rename with no behaviour change. I rename the dictionary to `seriesByChannel` because it is keyed by channel ID. I rename the loop variable to `channel` and the estimate local to `estimate`. The dictionary is private and readonly, so every use is inside this class. I need to update it in the constructor and in each of the three `t.Channels.ForEach` refresh calls, plus the comment in the constructor that names the dictionary. The lambdas keep using `c`, which is short but clear next to `t.Channels`, so I leave them as they are to keep the change small.

I'm deliberately not fixing the oddities the comments point out. Channels are read only once at construction. Dictionary.Add throws on duplicate IDs. The status count uses the `ActivateChannel` index while the test point uses `ActiveID`. A null test point keeps the previous marker. Each of these could be its own change, and mixing them into a rename would make review harder. The odd indentation around the Add call is cosmetic, and I leave it alone too.

Nothing outside this file should reference these names, since one is a private field and the others are locals. A quick search for `dbSeries` across the project is still worth doing to confirm. A rename shouldn't need new tests. Existing coverage, if any, should still pass. What matters to pin down is that each channel's series is filled from its own estimate's Points after an update. It also matters that TestPoint only changes when the active estimate has a non-null test point.